The cross-world event seeding method in the map code uses generic names such as `objectValues` and `hashObject` for its entries. Readers cannot tell what those entries represent. The locals should have descriptive names that say they are event entries, and behaviour should not change.

`UpdateEventSeed` takes the values of `crossWorldEvtVo` through `Global.GetObjectValues`. If there are any, it walks each one as a `HashObject` and reads `startTime` and `endTime` with `Global.INT64`. It tracks the earliest start, seeded at `long.MaxValue`, and the latest end, seeded at `0L`. The names `objectValues` and `hashObject` only describe the container types, not the meaning, so the loop reads as opaque. I'll rename them to `eventEntries` and `eventEntry`. That matches the jewel setup code, where `array` becomes `jewelIds` in the same cleanup.

This is a pure local rename. The strict `<` and `>` comparisons, the seed values, the key strings and the `as` cast stay exactly as they are. A null or non-hash entry would still fail the same way, and I'm not touching that here. Nothing outside the method refers to these locals. A test only needs to confirm that the computed earliest-start and latest-end bounds are unchanged for the same input.